The bilingual .mbd export writes its document record in the project's current record form. The readers of these packages, the .mbd importer and the bilingual importer, expect the older record layout. Packages exported now may therefore fail to read back, or read back wrong, both in this tool and in older ones. The export should write the record in the package's own older layout, with the segment counts, status percent, timestamps, paths and filter name intact. It should also pick the working directory by this document's own type, so an export and re-import round trip works.

Right now the exporter builds its copy with TranslationDocInfo.CreateNew(docInfo.DocumentGuid). That alias now points at ProjectTranslationDocumentInfo, so the copy is the project's current record. The code copies Version from the source, copies DocumentStatus when the source is a TranslationDocInfo, and assigns LastChanged directly. Whatever XML that record produces is what goes into the package. The importer side is moving to read the package XML as LegacyTranslationDocInfo and then convert it with ConverterFactory.ConvertProjectTranslationInfo. So the writer has to produce exactly that older layout. The working directory lookup has a related problem: it calls GetDocumentTypeMapping(DocumentInfo.DocumentType), which goes through the alias at the type level and does not use this document's own type. I want it keyed on docInfo.GetDocType().ToTypeName().

I'll fill a LegacyTranslationDocInfo (aliased as PackageDocInfo) instead. I could keep writing the new record and teach every reader to accept it. But 018's MbdImporter reads the older layout, and packages should stay readable there, so the record written into the package should be the legacy one.

A few fields need care. Version must not be copied: the package record keeps its own layout version (2), and stamping in the project record's version would mislabel the XML. DocumentStatus is dropped because the package record has none that it writes; 018's is internal and not in its XML. LastChanged has to become a LegacyTimeStamp built from docInfo.LastChanged.AsUtcDateTime(), so the time should survive as UTC. The legacy record gets a StatusPercent property so the value can be carried. On the project record I'm adding CompletedSegmentCount, StatusPercent (mapped from StatusPercentSegs) and IsAbstractDocument, because the exporter reads them. The checks for whether docInfo is a TranslationDocInfo stay in place for SourceFilePath and FilterName, and the branch for views, transit and abstract documents still marks the copy as abstract. ReadTranslationDocInfoFromMbd now returns the legacy type, so its callers probably need a look.

A test should export a document and re-import it through the bilingual importer. It should check that the segment counts, status percent, name, export path, source path and filter name come back, and that LastChanged round-trips in UTC. It should confirm that the XML carries the legacy version 2 whatever the source's version was, and that views, transit and abstract documents still export as abstract. A document type whose working directory differs from the default would show whether the lookup now uses the document's own type.